The sources in the ThreadSync area have drifted out of step with their own layout. This file holds the file writer, the file-plus-UDP writer and the RAM-check writer. Meanwhile the thread exception type and the older, obsolete synchronous USB reader loop that belongs here live elsewhere. The same kind of mix-up shows up in the protocol sources. I want each file to hold the types its name suggests, with every type defined exactly once and no change in behaviour. That makes the code findable and stops later edits landing in the wrong place.

Right now this file is all writer code. It has UFE_ThreadSyncWriteFile, which writes raw buffers and reports IsFull once the transferred byte count reaches LimitBytes; limits below 1024 disable that check. It has UFE_ThreadSyncWriteFileWithUdp, which skips the file when the limit is below 1024 and sends to an optional UdpClient. It also has UFE_ThreadSyncCheckRAM, which checks that consecutive 32-bit words increase by one and logs mismatches as UTF-16 text. None of that is what this file is meant to contain. The thread-side code is what belongs here: the ThreadException type and the obsolete synchronous reader that drives an IUFE_ThreadSyncWriter from a background thread.

The cause is simply content sitting in the wrong file. The protocol sources show the same pattern. The Ethernet protocol class sits where the abstract UFE_Protocol base should be, and the base is now being put back in its own file. I'm treating this as a relocation and nothing more. The writer classes go verbatim into their own new file, and this file receives the exception type and the reader class. I could tidy things while moving them, for example removing the `x_limitBytes < 0` test that can never fire, or changing the UTF-16 text encoding in the RAM checker. I'm not doing that, because a move that also changes behaviour is much harder to review. Any such cleanup can follow as separate work.

The reader keeps its [Obsolete] markings and its current logic. It clamps EPinPacketSize to the endpoint's MaxPacketSize and sizes the buffer as packet size times packets per transfer. It applies EPinTimeout as given. It runs the read loop until stop, a full writer, or a timeout with CheckTimeoutErrors off. Then it issues the stop-readout request, separated by short sleeps, and flushes. The flush reads packets until it gets a short packet, a packet whose last word m_checkStopReadoutCb accepts, or a failed read. An accepted stop word is trimmed, with 4 bytes taken off len, before the data goes to the writer. A failed read sets len to -1 so the leftover word is not read afterwards. Dispose calls kill, which aborts and joins the thread, and the finalizer routes through Dispose. I am leaving all of that as it is for this move.

The using directives have to follow the code. The reader needs System.Threading. The writers need System.IO, System.Net.Sockets and the USB namespace, so those go with the writers into the new file. Everything stays in the UFE_PritaRel.ThreadSync namespace, so callers should compile unchanged. xferThread is declared unsafe, so the project probably already allows unsafe blocks; that setting still needs a look.

The main risk is duplicate or missing definitions. Wherever ThreadException and the reader currently live, that copy has to go, or the build breaks with duplicate types. The project file's compile entries probably need checking too, so the new writer file is included. The other files changing alongside this one are doing the same sort of shuffle, and they all need to land together.

Testing should pin down that the solution builds with each type defined once. It should also confirm that behaviour is identical. Writer IsFull should be false below a 1024-byte limit and true at or above LimitBytes otherwise. The UDP writer should send without touching the file when the limit is low. The RAM checker should count one error per out-of-sequence word across buffer boundaries. For the reader, a stubbed endpoint should show that a recognised stop word is trimmed from the final buffer and that a failed flush read reports an unused value of zero.